CBAccLinkUpdateCollection cannot be built around an existing native pointer, so callers cannot say whether the wrapper borrows the native object or owns it. Disposing should free an owned native object exactly once and never free a borrowed one, matching the other collection wrappers.

The class already keeps a `_native` field, a protected `__ownsNativeInstance` flag, and a public `Dispose()` that calls `Dispose(true)` and then `GC.SuppressFinalize`. There is no constructor that takes a native pointer and sets the ownership flag. There is also no single routine that releases the native object. The dispose path probably expects to call such a routine, as the sibling wrappers do, but I still need to check what `Dispose(bool)` calls.

I'll add two constructors. One takes the pointer and an ownership flag. The other takes only the pointer and chains to the first with `false`, so a bare pointer is treated as borrowed. I'll also add a private `DestroyNative`. It only acts when `__ownsNativeInstance` is set and `NativePtr` is non-null. It stores the pointer in a local, clears `NativePtr` before calling `Module1.delete` with the pointer and `sizeof(global::CBAccLinkUpdateCollection)`, so a repeat from `Dispose` plus the finalizer frees nothing. This matches the sibling collections. Tests should cover three cases: a borrowed wrapper leaves the native object alive, an owned one is freed, and disposing twice frees only once.